When a player taps the social button and the backend accepts the connection but never answers, a "connecting" dialog waits until the request times out. If the player presses Back during that wait, they return to the main menu. The timeout still fires later and tries to show an error dialog on a menu that has already gone away, which raises an exception. After Back, the pending timeout should pass quietly: no dialog, no exception, and the player stays on the main menu.

Separately, posting round results to Facebook from the results screen should also report the social-butterfly achievement.

Today `set_error_dialog` in `menu_social_backend_state` reaches into `menu_object.transform.GetChild(4)` without any check. It shows the result button, which stays hidden until a result dialog appears, and then fills in the title and error text. This works while the state is on screen. When the player presses Escape during the wait, the menu goes back to `MENU_MAIN_MENU_STATE`, and `menu_object` is probably torn down and set to null when the state exits. The request keeps running, so when its timeout later routes into `set_error_dialog`, the first dereference fails with a null reference inside a callback the player never asked to see.

One alternative is to cancel the in-flight request when the state is left. That means finding every path that can leave the state and giving the request object a way to be aborted, and I'm not sure the request layer supports that cleanly. The simpler fix is for `set_error_dialog` to return early when `menu_object` is null. A late answer or timeout then becomes a no-op, and this covers any caller, whether the call comes from a timeout or a real error reply that arrives late. I'm choosing that guard. The request itself still runs to completion in the background. That is acceptable, since nothing visible depends on it once the player has left.

On the test side, the existing timeout test already builds a `TcpListener` on a loopback port, starts it, opens the scene against it and taps the social button. I'll pull that setup into a small helper, `sign_in_on_a_silent_backend`, that starts the listener and returns the `menu_manager`. Each test then keeps its own try/finally so `silent.Stop()` always runs. The new test uses the helper, presses `KeyCode.Escape`, and runs 430 frames, a little past the 400 the existing timeout test runs before it checks the connecting dialog. It then checks three things: `dialog()` is null, `manager.m_current_state` is the main menu state, and `GameplayWorld.exceptions()` is empty. The last check is the real regression guard, because without the null check the exception is thrown from the late callback and would not otherwise surface.

The Facebook results theory also needs to cover the achievement. It now calls `SocialWorld.sign_in()` before setting the heights, probably because reporting a score or achievement only lands for an authenticated local user. After the post assertions, it loads achievements through `Social.LoadAchievements` and asserts that one has the id `<gp-achievement-id-social-butterfly>` with `percentCompleted` equal to 100. Both the new-best row and the plain-round row should report it, so the assertion sits outside the `new_best` branch. I'll rename the test to say so. The code that actually posts the achievement when the results button is used still needs a look, to confirm it fires in both cases.